The fingerprint sensor does not connect reliably when the form starts it from its background worker. Also, after the template cache is freed during a reload, templates are loaded into a handle that is no longer valid, so fingerprint matching fails. Both should work.

Right now the BackgroundWorker's DoWork calls FingerSensorConnect directly on the worker thread. That method drives axZKFPEngX1, which is an ActiveX control. Such controls are usually bound to the UI thread's apartment, so calling them from a thread-pool thread probably fails or behaves oddly. I'll marshal the call onto the UI thread with this.Invoke and a Func<bool>, then cast the result back into isSensorConnect. RunWorkerCompleted stays as it is. The worker still runs, but the connect itself now happens on the form's thread, which can block the UI briefly while it runs. I accept that over moving the whole flow around.

In the reload routine, FreeFPCacheDB(fpcHandle) releases the cache, and then the loop adds templates from dicFingerTemp, stopping at the first that fails, to that same freed fpcHandle. I'll assign fpcHandle = CreateFPCacheDB() right after the free so loading targets a live cache. A test should confirm that matches succeed after a reload. It should also check the case where the dictionary is empty, which the existing comment says returns false.